In the DispNow branch of the list item's touch handling, the variable that holds the result of GameInput.GetTouchType is named `tasyncState`. The name is unclear and suggests async state rather than a touch type, which makes the drag and press logic harder to read and maintain. Rename it so it says what it holds, with no change in behaviour.

In the LayoutScreen.ContMainState.DispNow case, the code fills a MyTouchInfo from GameInput.GetTouchType and stores the returned GameInput.eTouchType in a local called `tasyncState`. It then branches on it. INPUT_START checks whether the leader drag button is valid. INPUT_KEEP, INPUT_NOW or INPUT_DRG checks whether a drag of the raised part should begin. The name's meaning is unclear, and it hides the fact that this value is the touch type. Anyone reading the branching has to look back at the declaration to see what is being compared.

I will rename the local to `touchType` at its declaration and at every comparison in this case. The variable is local to this case block, so nothing outside it refers to it, and no other file needs to change. I still need to check the rest of the block for any other uses I might miss, such as later else branches past the INPUT_KEEP/NOW/DRG check. The compiler would flag any leftover reference. This is purely a readability change. The comparisons, their order and the GetTouchType call stay exactly as they are, so the only useful check is that the code compiles and touch and drag behaviour on the organize screen is unchanged.